When the placeholder is loaded, the spawned instance does not line up with it. It ends up larger than the area it should fill, or scaled twice, whenever the placeholder has its own size delta or scale. The instance should exactly cover the placeholder, keeping only its pivot, position and rotation.

Load gets the instance's RectTransform, ob2, and sets its offsets so it fills its anchors, plus one extra unit at the top right. It then copies pivot, sizeDelta, position, rotation and localScale from squaredImage2. Copying sizeDelta after the offsets throws away the stretch: the instance gains the placeholder's own size delta on top of filling the anchor area. Copying localScale has a similar effect. If the instance sits inside the placeholder's hierarchy, which is probably the case, the placeholder's scale is applied once through the parent and again locally. That is why it drifts out of line whenever the placeholder is resized or scaled.

Rather than dropping those two copies, I set sizeDelta to zero and localScale to one. That way the values are fixed and do not depend on whatever the prefab carried. Pivot, position and rotation are still copied. The doc comment also needs to match the new behaviour. A test should use a placeholder with a non-zero sizeDelta and a non-unit localScale, then check that the instance's world rect matches the placeholder's.